The forbidden family filter item in the DWG view template tree still reports its fixed condition and absence location with the editor-side values (Absent, Default). It should report the repository model's values instead: the family must not be contained, and the location is the item itself. This matches the obligatory filter item and keeps the property page consistent with what is stored.

Today the forbidden filter's FilterByFamilyCondition getter returns Absent and its AbsenceFamilyLocation getter returns Default. Both setters ignore writes, so the page shows these values read-only. The values come from the Eldeza.CommonValueObjects.Editors.BasicData import. The obligatory filter item has the same shape, returning Exists and Default, and it is moving to Contains and Self in the same pass. I am probably moving the tree items onto the model enums that come through Eldeza.ModelsRepository.BasicData, so the editor namespace import can go. I could keep the editor enums and translate at the boundary, but that would leave two vocabularies for one fixed meaning. Since these getters are constants, naming the model values directly is simpler.

The mapping needs care. Absent maps to NotContains. Default maps to Self, which I read as "look on the item itself". I should check that Self is really what Default meant for this kind before relying on it. The no-op setters and the visibility attribute on AbsenceFamilyLocation stay as they are. Any remaining users of the editor enums elsewhere still need a look. A test should pin that the getters return NotContains and Self, and keep returning them after a set.